The doc comment and the [Serializable] attribute on NestedCppModuleLoadException carry a stray leading space, so they sit out of line with the class declaration. Two blank lines inside its message-building code also hold trailing whitespace. Please tidy both so the file formats consistently and whitespace noise stops cluttering diffs.

At top level, the summary comment ("Carries a second failure that happened while handling the first, so both can be reported.") and [Serializable] start with one space, while "internal class NestedCppModuleLoadException : CppModuleLoadException" starts at column zero. Inside the method that builds the message, there are two separator lines that look blank but still contain whitespace. One follows the branch that sets text to string.Empty. The other follows the branch on nestedException that sets text2. None of this changes behaviour, but it makes the file look misaligned and shows up as noise in editors and reviews.

I only need to remove the leading space from the comment and attribute lines and make those two separator lines truly empty. I won't touch the tab indentation used elsewhere, the member order or any logic, so message formatting and serialization stay the same. Nothing else needs to change. No new test is called for, because the compiled output is identical and existing tests should pass unchanged.